A visitor who types an "@" into a form field, for example "@bob (", can break form submission today. The submission should still succeed, the confirmation message should still show, and every mail template should still be sent, with the visitor's text appearing literally in the mail's data table. Separately, [Setting#...] tokens in confirmations and mails should be replaced for every form setting, including settings whose value is JSON such as an array, and not only for some of them. Both gaps lose confirmations or notification mails.

The token loop in the event bus walks the form settings. For each item it replaces [Setting#key] with Args.FormSettings.GetValue(item.Key, ""). That lookup probably does not give back the stored text for JSON-valued settings, so a setting like Tags = ["a"] is not substituted properly. Using Convert.ToString(item.Value) puts in the value the loop already holds, so it works for any setting. The second problem is in the Razor renderer. After tokens are replaced, the mail body is compiled as a Razor template, so a visitor's "@bob (" becomes broken Razor. Template.Compile throws InvalidOperationException, and CreateAndSendMail calls CreateMailHtml outside its try, so the failure escapes and no mail goes out.

I could escape "@" in visitor values before substitution. But values arrive through many tokens, and the renderer cannot tell visitor text from template text. It is more robust to make the renderer give back the source unchanged when it cannot compile it, and to move CreateMailHtml inside the existing try so that any failure is handled with the send failure. Only InvalidOperationException is caught, so other faults still show. A source that fails to compile is not cached, so it is compiled again each time it is rendered.

The test builds a form whose settings include Greeting, a JSON Tags array, and a Confirmation that references both. It adds one extra mail template and submits "@bob (". It checks that the request succeeds and that the confirmation splits into "Hi team" and a JSON array equal to ["a"]. It waits for exactly two mails, checks that each carries "<td>@bob (</td>", and checks that the team mail contains the greeting.